The pilot settings form can't be opened by the program that creates the screens. There is no way to hand it the registry key under HKEY_USERS that its OK button should save to. Also, when the form redraws everything after its values change, the job options keep showing stale values. The form should open on the BackInfoPilot values the caller has already loaded. It should show every group correctly after a refresh and save where the caller says.

The form's full refresh calls each Refresh* helper in turn, but RefreshTimerLabels appears twice and RefreshJobOptions never runs. The timer labels get redrawn for nothing and the job options fall out of step with BackInfoPilot. I'll replace the second timer call with RefreshJobOptions. The form also needs a constructor that callers can use. It should take the registry path, run InitializeComponent, create the Mensaje used for messages, keep the path in a field for OkButtonClick, and run the same refresh sequence, so the form opens showing whatever the caller loaded or set. I'm not baking a fixed key into the form, because the caller owns where the settings live; the new start program passes its own constant. The form does not load anything from the registry itself, which matches how that program calls ValoresFabrica first. OkButtonClick still needs a look to confirm it writes under the stored path. The _Geometry using looks unused and can go, but the build should confirm that.

A test should open the form after ValoresFabrica and check that every group, job options included, shows BackInfoPilot's values. It should also trigger the full refresh after changing a job option and confirm the new value appears. Finally, it should confirm that OK writes under the key that was passed in.